The podcast channel view model is fragile in three ways. Its references to the plugin host depend on a `using Podcast.Plugin` import and a pile of other imports it may not need, so the name `PluginHost` can resolve wrongly or ambiguously. When a channel holds more posts than it should keep, the pruning loop deletes posts from the front of the list instead of from the tail. And when channel data is loaded, downloaded posts in one of the normal states are left out of the download-completed list. All three should be fixed so the plugin builds cleanly and shows the right episodes.

Today this view model reaches the plugin host through the bare name `PluginHost`. That name is brought into scope by `using Podcast.Plugin`, next to imports such as `Evvinor.Core`, `Evvinor.DeviceMgr`, `Evvinor.Logger`, `Evvinor.Interface.Multimedia.Podcast` and a UI windows namespace. The class lives in `Evvinor.Plugin.Podcast.ViewModel`, so a short name like `PluginHost` or `Plugin` is exposed to whatever those imports and the enclosing namespaces happen to contain. The other podcast files are making the same move, from `Plugin.PluginHost` and bare `PluginHost` to `Podcast.Plugin.PluginHost`. I want this file to agree with them, so every use should be written out in full.

Concretely, that means spelling out `Podcast.Plugin.PluginHost` for the player reset in `DeletePost`, for `EnvironVar.DefaultPodcastFolder` when channel folders are built, for the `PodcastDB` group, channel, media and post tables, and for the `EvvinorLogger` calls in `InitializeChannelListData`. I could keep the using and add an alias instead, but matching the other files keeps the plugin consistent. Once the qualified names are in place I drop the imports that no longer resolve anything. In `CancelSubscriptChannelForService`, the main view is read from `Podcast.Plugin.MainView`, not from the host object. The sibling sub-view already reads `Plugin.MainView` that way. `PodcastManagerView` is still referenced there after the `Views` import goes, so I need to confirm it still resolves through the current namespaces and doesn't need a qualifier.

The pruning bug sits in the loop that trims `ChannelItemCollection` down to `maintainCount`. It always deletes index 0. If the collection is ordered newest-first, which the trimming intent suggests, the loop keeps throwing away the freshest posts. Deleting at `Count - 1` keeps the first `maintainCount` items and trims from the tail. The loop condition stays the same and still passes `false` for `deleteDownloadedFile`. Each `DeletePost` call removes the item from the collection, so the count shrinks and the loop ends. I should check that `DeletePost` really removes the item in every path, including the one where the post is playing or paused and the player is closed and reset. If it doesn't, the loop never terminates.

The third issue is in how the download-completed collection is filled during initialization. A post is added only when its media exists and its status is `New` or `Downloaded`. I believe a downloaded post that is no longer new probably sits in `PodcastPostItemStatus.Default`. If so, it gets skipped, even though its file exists on disk. The right filter is `New` or `Default`. `Downloaded` still exists as a status, because the tree sub-view checks it on key presses, so I need to look at where each status is assigned before relying on this. I should also check whether anything else tests for `Downloaded` when it means "completed".

Nothing else in the initialization flow needs to change. Channels with `InvalidRssError` still skip folder creation, and the search filter is built as before. The exception handlers only get the qualified logger.

A test should pin down three things. Trimming a channel with more than `maintainCount` posts must leave exactly the first `maintainCount` in place. A post whose media exists and whose status is `Default` must land in the download-completed collection after initialization, and a `New` post must as well. A build check should confirm that the file compiles with the reduced imports and that nothing still depends on a bare `PluginHost`.